When something already occupies the preferred end of the bar, the HUD row never slides along the bar to a free spot beside it. After the first collision the search at that end stops, so the row skips over clear space that is plainly available. It should step inward past the obstruction and take the first free position above the bar.

In HudPlacer, the row search above the bar tries a Rect at x and reports it if FirstHit finds nothing. If it hits something, it computes the next x. Right now the right-end pass (tipSide) moves to hit.xMax + g, and the left-end pass moves to hit.xMin - g - rowW. Both of these step outward, away from the bar. The existing comment even says the bounds check then ends the pass. So a single obstacle at the starting end stops the whole search, and the row probably falls through to a later fallback.

The fix is to swap the two steps so each pass moves inward. The right end moves to hit.xMin - g - rowW, and the left end moves to hit.xMax + g. Either way x changes strictly, because the hit overlaps r, so the loop still makes progress. It should still stop at the bounds check at the far end, but that needs a look. A test should put an obstacle at each end and check that the row lands one gap away from it, still above the bar.